On an employment case page, the "Employee record" and "Salary & payroll" buttons do nothing useful. They try to open an "employee:" workspace that the router has no route for. The first button should open the employee's record, and the second should go to that employee's salary.

Right now both command buttons call OpenWorkspace with "employee:" plus data.EmployeeId and the employee name. The router has no "employee:" route, so neither button gets anywhere. The salary button is also identical to the record button, so even with a working route it would only open the record. Inventing an "employee:" route would still leave the two buttons the same. The working path is to open the employee as a record, and to reach salary through that record's own salary action. The case scope already carries the window, data and employee, so I'll put OpenEmployee and OpenSalary on EmploymentCaseScope and pass them as the button handlers.

The salary button stays gated on Allowed("payroll.read"). Those scope methods still have to be written against whatever record-opening API the window exposes, and I should check it. A test should confirm that each button reaches the right destination, not the dead route, and that the salary button is missing without payroll.read.